Clicking "Check for updates" while an update check is already running throws an error, because a second check cannot start on top of the first. A repeat click during a check should not fail. The running check should report its result, honoring the latest request about whether to show the up-to-date message.

DoCheckForUpdates sets ShowUpToDateMessageBox and then calls bgWorkerCheckForUpdates.RunWorkerAsync unconditionally. A BackgroundWorker throws if RunWorkerAsync is called while it is still busy, so a second menu click during a slow check raises an exception. I check IsBusy and start the worker only when it is idle. I still assign the flag every time, before the guard. The completed handler probably reads the field when it runs, so a manual click during an automatic check upgrades that check to show the up-to-date message box. I prefer this to cancelling and restarting, or queueing a second check, because one result is enough. Users get a single report instead of duplicate network calls and duplicate dialogs. The doc comment needs to say that no new check starts while one is running and that the running check uses the latest flag.

The test should click the menu item twice in a row and confirm two things: there is no exception, and the pumped message count still reaches the expected total. That shows the second request folds into the first check rather than producing an extra message.